Hooking the cancel button for the save, overwrite, save-default, sequence, rename and delete panels goes through a helper that loops over the panels as generic canvases and then type-tests each one to reach its cancel event. The indirection is hard to read and fails silently: a panel missing from its type checks never gets a cancel handler. Each panel's cancel should be wired directly and visibly.

Right now the constructor builds an array of GCanvas from SaveLayout, OverWriteLayout, SaveDefaultLayout, SequenceLayout, RenameLayout and DeleteLayout and passes each to AddCancel. That helper makes a new EventHandler for Layout_CancelClicked and runs a chain of `is` checks with casts to find the concrete type that exposes CancelClicked. The fields appear to already have those concrete types, since they sit in a GCanvas[] and match the type names in the checks, so the upcast followed by a downcast gains nothing. Its one failure mode is quiet: a panel type not listed in the chain is skipped with no compile error and no runtime error.

I'll subscribe `Layout_CancelClicked` on each field's CancelClicked directly, one line per panel, and delete AddCancel. Then the compiler checks that every field has the event. I'm not adding a shared interface, because that would mean changing the panel classes in other files. The loop just above that sets Visible to false and adds each layout to GeneralTemplate stays as it is, and so does InitCategoryBar. Still to check: nothing else calls AddCancel, and each panel's cancel button still runs Layout_CancelClicked exactly once, not twice and not zero times.